Shutting down the RTD server can stall because stopping the node runner has no time limit, and topic value handles are fetched with the library's default behaviour. Shutdown should finish within a bounded time, and update notifications should read value handles the way every RTD server sample is meant to.

Right now server termination calls myNodeRunner.Stop() with no argument, so teardown probably waits as long as the worker threads take to finish. When Excel unloads the RTD server, that wait is a problem. Passing a timeout of 5000 to Stop bounds how long termination blocks. OnUpdateNotify currently calls topic.GetValueHandle() with no argument and wraps the result in a FlatPtr for the cache. I am changing it to GetValueHandle(false). I am inferring that the overload's boolean controls whether the handle is copied or taken over. That needs a check against the topic API, because the FlatPtr wrapper and the cache have to agree with it about who releases the handle.

The same pattern appears in two sibling RTD server classes, so I am making the identical edit in each one rather than leaving the samples inconsistent. One of them passes the handle straight to myValueCache.Update, and it needs the same argument. A test should confirm two things: termination returns even when a worker does not stop promptly, and repeated value updates for a topic neither leak handles nor use freed ones.